There is currently no way to construct a property animation with a target property, object and end value, so callers cannot animate a property directly. I want to be able to create one, optionally with a duration and animator, and still have an integer end value drive a double property.

PropertyAnimation holds a propertyName, an instance, a propertyInfo, an endValue, an animator and a duration, but it has no constructor that fills them in, so there is nothing for a caller to build one from. I want two constructors. The full one takes the name, the instance, the end value, a TimeSpan duration and an IAnimator. The short one takes only the name, instance and end value, and chains to the full one with TimeSpan.Zero and a null animator. The full one looks the property up by name on the instance's runtime type and keeps the resulting PropertyInfo. DelayAnimation gets a matching constructor for its delay. The new AnimationManager is probably what will run these.

The end value needs care. Callers will often write an int literal for a double property, so I convert it with Convert.ChangeType to the property's own type. An unknown property name makes GetProperty return null, so construction fails when the type is read, not later during Pulse. A value that cannot be converted also fails at construction. Tests should cover an int end value on a double property being stored as a double. They should also check that the short constructor leaves the duration at zero and the animator at null.